The quick cash adjustment call cannot carry a fractional purchase YTM. The yield is passed as a whole number, so a rate like 2.375 loses its decimal part before the adjustment runs. Callers need the full fractional yield to reach the cash adjustment unchanged.

Right now `executeQuickCashAdjustment` on the client in `RS_CashService` takes `PurchaseYTM As Integer` and passes it straight to `Channel.executeQuickCashAdjustment`. Any caller holding a real yield has to narrow it to an integer to make the call, and that drops the fraction. A yield is almost never a whole number, so the adjustment is probably computed from the wrong rate. The fix is to widen the parameter to `Double`, both in this implementation and in the `ICashService` operation contract it implements, because the two signatures must match.

I could use `Decimal`, since the position view stores `PurchaseYTM` as `Decimal`. I'm choosing `Double` to match what the service side probably expects, and that still needs a check. Callers that pass an `Integer` still compile through widening. Any callers that cast or round down on purpose should be found and fixed. A test should pass a fractional YTM and confirm the service receives it unrounded.